Several flows can't be driven in our headless play tests, and one of them is broken. In the store, a power I have already bought only offers the same Purchase or Back screens as before buying, so it can never be equipped or unequipped. I also want tests that cover the other flows players actually use: turning off the story replay checkbox so chapters already seen skip their puzzles, tapping or holding a chapter-select entry, reading a power's description in the store, and stepping through the Mouse House papers to the solved puzzle. These paths need regression coverage.

The store bug is in StoreManager's selection handling. The existing comment says it plainly: an item with an upgrade goes to PURCHASE and any other item goes to BACK_ALONE, whether or not it is owned. So once a power is bought, nothing on screen offers Equip. The fix belongs inside the IsPurchased branch. There, selection.Equipped picks UNEQUIP or EQUIP, or UPGRADE_UNEQUIP or UPGRADE_EQUIP while the item still has an upgrade. The unowned branch stays as it is. I considered adding an equip toggle to the PURCHASE screen instead, but the store already defines these screens, so routing to them is the smaller change.

The other gaps are in the harness scene and in the screen dump the tests read. The dump lists arrows and story panels, but not Checkbox objects or RippedNextButton objects. I will add both. Each checkbox gets its name plus an [x] or [ ] state, so a test can locate "ReplayCheck [x]" and confirm it flipped. Each next button is placed using its collider centre, transformed to screen space, rather than the transform origin, so the tap lands where it can hit. The paper's next button is currently called "Next". That name probably clashes with other "Next" labels a test might look up, so I will rename it PaperNext.

The story viewer in the scene never enables the replay check, so I will set UseReplayCheck. The checkbox object will start inactive. FindObjectsOfType only returns active objects, so the dump will list the checkbox only once the viewer actually shows it. The store's description panels are bare objects with no background. I will build them through a small helper that gives each one a Background transform for SetupBackground to size. Without that, the description text is probably not laid out, which would explain why no test can see it. The store icon also needs MagnetTx set alongside Magnet.

For tests, the replay case starts from a save where FurthestChapterReached and FurthestChapterViewed are both 2. It unticks the box, checks that the dump shows "ReplayCheck [ ]", taps the story entry, and expects story panel 1_3 with no "?" among the texts. I read that as no puzzle being opened, though the "?" check should be looked at to confirm it means what I think. The chapter-select test extends with a tap on "Page 3", which should open panel 1_3 and close the freezer list. A separate test holds "3: Spy Games", confirms with OK, and expects "Puzzle 3 of 4".

The store test asserts the part-of-speech description text. A new test buys the power, taps Equip, and asserts that PowerManager.instance.PlayerEquippedPowers holds exactly PART_OF_SPEECH. It then taps Unequip, asserts the list is empty, and checks that "Equip" comes back. The Mouse House test goes on to choose Library, advance with PaperNext, open the news story and the tweet, and check their headline texts. It ends at "Puzzle Solved!" with the ResultsMenu freezer list.

A few edge cases matter. Where a label sits away from its hit area, I tap at x 300 with the label's y. That covers the Buy button and the paper entries. The waits between steps cover animations, and they will need tuning if timings change. An upgradeable owned item now shows an upgrade-and-equip screen, not PURCHASE. No current test covers that case, so it is worth a look when an upgradeable power gets a test.